The new tutorial system has its own configuration asset, but the central game configurations object has no way to hold or hand out that asset. Designers should be able to assign the tutorial settings in the same place as the other gameplay configurations, so the tutorial code can read them from one known spot.

GameConfigurations is a singleton reached through Instance. It holds serialized references to per-feature configurations such as kingdomsConfiguration and exposes each one through a read-only property. TutorialModel.Initialize takes a TutorialConfiguration, reading its FSMDefinitions, but nothing on the central configurations object supplies one yet. I follow the existing pattern. That means a serialized TutorialConfiguration field plus a getter-only TutorialConfiguration property, and a using for the tutorial namespace. A separate static lookup or a Resources load would split configuration access across two mechanisms, so I am not doing that.

The field stays null until someone assigns the asset on the GameConfigurations instance in the editor. The tutorial manager, which is written elsewhere, probably needs to handle that case. A test should confirm that the property returns the serialized reference, and that a model initialized from it reads the configured version and guard entries.